Great-circle shapes have no test checking where their in-between points land. A great circle with a requested number of intermediate points should include both ends and space every point evenly along the arc. A regression in that spacing would go unnoticed today.

The test class covers other shapes but nothing exercises `GreatCircle`, which lives in `Dradetro.TorveLin.Shapes.Common`. That namespace needs importing here. As I understand it, the intermediate points are filled in when the projected extent is worked out. So the test reads `ProjectedExtent` before inspecting the points. Otherwise `Count` and the indexer may only reflect the two end positions. I still need to check that this is really how `GreatCircle` behaves.

I'll use Paris to New York with three intermediate points. The test should pin two things. First, `Count` is five, meaning start, three between and end, so the ends are included and nothing is dropped or duplicated. Second, the spacing is even. Rather than check every point, I compare `circle[3]` to the end. It should sit a quarter of the total distance from New York. A divisor of three or five instead of four would move it well off that mark. The tolerance is 1% to allow for rounding and for differences in how distance is computed. It stays tight enough to catch a wrong step count.